In the character and string literal rules, memoization records where a match ended but never records where it started. A later call at a different position can be answered from the cache with a result that belongs to another offset. Or, depending on what the start field holds, the cache may never hit at all. The result can be wrong tokens or lost caching. Each memoized rule should remember both the position it ran at and its result, failures included. A repeated call at the same position should reuse the cached answer, and a call anywhere else should run the rule fresh.

Each memoized rule here follows the same pattern. It computes end, possibly builds an NToken, stores end in its __GENERATED_PEG__Memeoize_End__...__ field and then, when end >= 0, does further work. That work probably stores the token as well. The comment in character says the result is cached even on failure (-1), so a retry at the same pos costs only a lookup. That promise depends on knowing which pos the cached end belongs to. Nothing in these rules writes the matching __GENERATED_PEG__Memeoize_Pos__...__ field, so the stored end has no start attached.

The lookup code at the top of each rule still needs a look. Probably it compares the stored Pos field against the incoming pos before trusting End. If Pos is never written, it keeps its initial value. Then either every lookup misses, which makes memoization dead weight, or a lookup at a position equal to that stale value returns an end computed somewhere else. The second case is the dangerous one: the parser would accept or reject a literal based on text it never examined at that offset.

The fix is to write pos into the Pos field right next to every End write, before the end >= 0 branch. That way the pair is always consistent, on success and on failure alike. I could instead fold pos and end into one composite cache entry, but the lookup side already seems to expect separate Pos and End fields. Adding the missing write keeps the existing shape and avoids touching every reader.

The affected rules are simpleEscapeSequence, character, characterLiteral, unicodeEscapeSequence_u, unicodeEscapeSequence_U, unicodeEscapeSequence, hexadecimalEscapeSequence, regularStringLiteralCharacterSequence and regularStringLiteralPart. simpleEscapeSequence is inlined in two places, and both copies need the write, or one path would leave the cache half-updated. Writing Pos before the branch matters for the failure case too: a cached -1 must be tied to its position, or a failure at one offset could suppress a valid match at another. Other memoized rules elsewhere in this file or in sibling files probably follow the same template. They should be checked for the same missing write.

A test should parse input where the same rule is attempted at two different offsets and the outcomes differ. One example is a character literal followed by a string containing a different escape. The test should assert that each token spans the right range. A second case should force a retry at the same position after a failure and confirm the cached failure is reused without affecting a later successful match elsewhere.